When a configuration pack is imported, a report template whose document or location type is missing from the pack is silently skipped. Its report profile still imports, so the profile is left incomplete and nobody learns why. I want such templates reported as validation errors for that profile, and the profile and its templates left as they were.

In CPMReportProfileImportFunctions.ImportProfiles, every template of a profile is pointed at the profile through uui_LogReportProfile. It is then kept only if package.IdHistoryLookup contains its uui_Document and also its location type. When either lookup fails, nothing happens. The template drops out of validTemplates with no error. The comment even says it is "skipped without any error". The fix is to give each failed lookup an else branch that adds a ValidationError to overallValidationErrorsForSingleItem, naming the profile and saying whether the document or the location type was not found. This reuses the per-item error path the loop already has. A profile that has errors is probably neither saved nor deleted, so it keeps its existing state. That seems better than saving a partial template set with a warning. I'll update the comment to say this.

The test should build a package with one LogReportProfile and one LogReportTemplate whose uui_Document is a fresh Guid that isn't in the pack. ImportProfiles should return exactly one error, and the recorded SQL should contain no INSERT. The missing-location-type path has the same shape and could get its own test later.